Several gaps remain in the prescription screens and their tests. If the medication suggestion list reports an empty selection, the name already picked must stay. After closing the edit overlay with its button, tapping the same prescription again must reopen it. A frequency that is not a whole number of seconds, such as "1.5", must not leave any reminder notification scheduled. A prescription that was stored earlier and is then opened from My Prescriptions must show its description, with today as its date, in the update form. Each case should be covered by a test.

The medication tests already cover the main flow. Picking "Metformin" from the suggestions fills the name and hides the list. Selecting the saved row opens the update form with its strength. Saving a whole-second frequency produces a notification containing " every {seconds} s ". Stored prescriptions come back from a fresh MyPrescriptionsViewModel with their description and provider. What is not pinned down is the edges. The suggestions ListView probably raises a selection event with null once it clears its own SelectedItem, and a handler that copies the selection into the name Entry would blank it. The MedCollection list probably keeps the tapped row selected. After the ImageButton in UpdateOverlay closes the overlay, selecting the same prescription may then fire no event and leave the overlay hidden.

The fix belongs in the page code-behind and reminder scheduling, which still need a look. The handlers should ignore a null selection, and the list selection should be cleared so the same row can be selected again. Frequency parsing should treat "1.5" as invalid rather than round it or throw. For stored records the update form should show the description and set the DatePicker, which the test expects to be DateTime.Today.

The tests should assert the outcomes a user sees, not the internals. After a null selection the name is still "Metformin". After close and reselect, UpdateOverlay.IsVisible is true and the strength shows "500 mg". After saving "1.5", Phone.Notifications is empty, which requires any existing reminder to be cancelled rather than kept. Opening the page on the stored records and selecting the first shows ("Omeprazole", DateTime.Today) in UpdatePrescriptionDescription and UpdatePrescriptionDate. That last case needs `using System` for DateTime.